The image cache in the desktop controls builds its PNG paths itself by joining a settings-provided image directory with the name and ".png". Image locations should come from the same source the rest of the vocabulary content uses, so lookups stay consistent when that resolution changes.

When the cache misses, the control reads the file at Path.Combine(SystemSettings.Current.ImageDirectory, name + ".png"). It copies the bytes into a MemoryStream and then into a new Bitmap so the file is not held open. The path logic is hard-coded here, so this control can drift from how the vocabulary service locates its assets, for example if images move or names get mapped. I plan to ask VocabularyService.Instance.GetImagePath(name, "png") for the path and leave the caching and the copy-into-Bitmap handling as they are. I am not adding a second fallback path, which would keep two sources of truth alive.

Swapping the using directive from the settings namespace to the service namespace should be enough, as long as nothing else in this file still uses SystemSettings. That still needs a check. I also need to confirm that GetImagePath expects the extension without a leading dot. A test should show that a known name resolves to the same path the service returns, that the image loads, and that a second request hits the cache.